The older, non-DPoP Corppass client cannot fetch the user's profile after login. Today a caller gets an access token and then has nothing to do with it, while the DPoP client is gaining a profile call. The V1 token request also fails before it is sent, because of how its form content type with a UTF-8 charset is built. The V1 client should send its token request with that charset and should return the same parsed Corppass entity info as the DPoP client, with the same error behaviour. Apps still on the older flow need this to finish a login.

In CorppassClientV1 the token request sets its content type by passing "application/x-www-form-urlencoded; charset=utf-8" whole to the MediaTypeHeaderValue constructor. That constructor expects a bare media type, so the string with a parameter probably throws a format error, and the token call never goes out. The fix is to build the header from the bare media type and set CharSet to "utf-8". The comment saying this client sets the charset explicitly, unlike CorppassClient, stays true. The class also has no way to read the user profile.

I mirror the profile call the DPoP client is getting, but without the DPoP parts. There is no ephemeral key pair, no ath, and no DPoP proof header. The access token goes as a Bearer Authorization header on a GET to _options.UserInfoEndpoint. The DPoP client gets back a JWE and decrypts it with the key at a given path. In this flow the profile comes back as a signed JWT, so I read it with JwtSecurityTokenHandler.ReadJwtToken. Both clients hand the token to GlobalUtility.ParseCorppassEntityInfo, so they return the same CorppassIDToken shape. For that I drop the old singpass_client.utils import and use aliases into singpass_client.v2, the same ones the other client uses except SingpassUtility.

On a non-success status I log the status and body and throw CorppassException with both, as the DPoP client does. A 2xx body that is not a well-formed JWT makes ReadJwtToken throw its own exception, probably an ArgumentException, and I let it propagate. This method takes no CancellationToken, unlike the DPoP one. The synchronous wait in the token method stays as it is. ICorppassClientV1 probably needs the new method declared, and that still needs a look.

Tests can use FakeService with Container resolving the V1 client. For the profile call they should check that the request is a GET to the userinfo endpoint, that the scheme is Bearer with the given token, and that no DPoP header is sent. A signed JWT body should parse into the expected entity info, and an error status should raise CorppassException carrying the status and body. A token-request test should check that the form goes out with media type application/x-www-form-urlencoded and charset utf-8.